The ellipse detector gives wrong results because the distance-based weights are computed wrongly. Pixels close to a candidate's centre, disc or line get almost no weight, and far pixels get too much. Refinement and scoring are thrown off as a result. Distances should be true Euclidean distances, so the cube-root fades fall off at the intended rim.

The detector also needs to work directly on 24-bit colour frames. It should turn the frame into rounded BT.601 grey levels, handling row padding correctly. It should then be able to paint its filtered grey image back into the frame for inspection.

Three places in the detector treat the result of NumericMethods.FastInverseSqrt of a squared length as if it were the length. These are the per-pixel loop that weights intensities with the cube-root fade around a candidate's centre, DiscWeight, and the helper that measures perpendicular distance from a direction dirX, dirY. One of them even carries a comment calling FastInverseSqrt "a distance function". It is not one. As its name says, it returns 1/sqrt(x), so these sites get 1/distance.

In the per-pixel loop that means reach minus distance is roughly reach for far pixels and strongly negative near the centre. The weighting is inverted. DiscWeight gets the same inversion. The perpendicular helper reports large values for points on the line and small ones for points far from it.

I will take the reciprocal of the fast inverse square root at each site. Calling Math.Sqrt on the double would also work. So would multiplying the squared length by the inverse root. But taking the reciprocal keeps the existing float approximation and its precision everywhere these weights are built, and it changes only the broken expression. The approximation error is small next to the half-pixel fade, so it should not matter. I will also reword the misleading comment.

One edge case needs a look: a pixel exactly at the centre, or exactly on the line, gives a squared length of zero. If FastInverseSqrt(0) returns infinity, the reciprocal is 0, which is right. If it returns a large finite value, the reciprocal is near 0, which is also fine. Anything else would need guarding, so I will check the implementation.

For colour input I will add three helpers. The first copies a locked frame row by row into a packed byte array of width*3 bytes per row, dropping the stride padding. The second converts that array to grey in parallel over rows. It reads the bytes as blue, green, red, uses weights 114, 587 and 299 out of 1000, and adds 500 before dividing so the result rounds. The third locks the bitmap as Format24bppRgb, write-only. It fills one reusable row buffer with the grey from filt in all three channels, copies it to each row at Scan0 plus y times Stride, and unlocks in a finally block.

The callers still have to change. They must allocate rgb with w*h*3 bytes alongside filt, and call these steps before MedianFilter and wherever the filtered frame is shown. I still need to check those call sites.

Tests should pin down the following:
- A 3-4 offset gives a distance close to 5.
- DiscWeight at the centre is close to the cube root of 8.5, and at the rim close to the cube root of 0.5.
- The perpendicular helper returns close to 0 on the line.
- Pure red, green and blue convert to 76, 150 and 29, and white stays 255.
- A frame whose width makes the stride padded copies without shifting rows.
- Drawing back produces equal channels.